The filter combo boxes on the main window return the wrong rows. Filtering excursions or exhibits by responsible worker matches records whose worker ID merely contains the selected position as a substring, so choosing the first worker also shows records belonging to worker 10, 11 and so on. This is also wrong whenever IDs are not consecutive from 1. Filtering halls by floor and workers by post has the same substring problem. Each filter should show only records that exactly match the chosen item.

The four filter handlers build a string from the combo box and then test Contains against a stringified column. For the worker filters the string is SelectedIndex + 1, which assumes the list order matches the WorkerID values starting at 1. Even when that holds, "1" is a substring of "10", "11" and "21", so one choice pulls in other workers' records. The floor filter turns the selected floor number into text and tests FloorNumber.ToString().Contains. The post filter does the same with PostName, so a short post name would also match longer names that contain it.

The fix is to compare the actual key or value. For workers I cast SelectedItem to Workers and compare Responsible == WorkerID. I use this instead of the index, because the index only lines up with the key by luck. For floors I cast the item to int? and compare FloorNumber directly. PostName is probably a fixed-width column, since the rest of the code trims it everywhere, so I compare PostName.Trim() == input. Equality and Trim both translate to SQL, unlike some string formatting would. The add/edit windows have the same index-as-key assumption, so they move to SelectedValue at the same time.

I still need to confirm that the floor combo holds boxed integers rather than Floors objects, or the cast will throw. Tests should check that selecting worker 1 excludes records for worker 10, that the filters still work when IDs have gaps, and that a post whose name is a prefix of another post's name returns only its own workers.